Sound samples cannot be grouped into channels (sound sets) today. Callers can only ask whether a sample is playing at all, not whether it is playing on a particular channel. We want to assign a sample to a channel, read the channel back, and check playback per channel.

Right now a sample keeps volume, looping, playing, paused and persist state, and IsPlaying() only says whether it is running at all. There is no way to say which sound set a sample belongs to, so code that wants to know whether anything on, say, the reel channel is still sounding cannot ask. I'm adding an integer m_iChannel that defaults to 0, a SetChannel/GetChannel pair, and an overload IsPlaying(int iChannel) that returns true only when the channel matches and IsPlaying() is true. Keeping the existing IsPlaying() unchanged means current callers behave the same.

The edge case is an untagged sample. It sits on channel 0 until SetChannel is called, so IsPlaying(0) reports it, and callers should use non-zero channels for dedicated sets. The slot-side code probably tags its reel sounds and queries them; that still needs a look. Tests should pin down the default of 0, that a stopped sample returns false for its own channel, and that a playing sample returns false for any other channel.